The scene builders fill any empty GameObject field on a script with a hidden object that has nothing to draw. When a game later shows one of these panels, such as a pause or game-over panel, nothing appears on screen. Each such panel should show something visible and recognisable by its field name.

Fill walks a script's public instance fields and fills the empty ones. It makes blank sprites and clips, hidden objects for GameObject fields, children for engine component types, and empty lists. Only an Image made this way gets a sprite, the digit "0". A GameObject made for a field has no renderer, so switching it on changes nothing visible. Code or tests that check what is drawn therefore cannot tell whether the panel is showing. The simplest fix is to give each such object an Image with a blank Sprite named after the field, using the existing Add helper. That makes the panel appear when activated and tells panels apart by name.

I could type the fields differently, but the scripts declare them as GameObject, so Fill has to handle that case itself. The Image is added without changing whether the object starts hidden. The existing "is Image" branch does not fire for a GameObject, so the two branches don't overlap. I also update the header comment. A test should check that activating a filled panel shows a sprite whose name equals the field name, and that it stays hidden until then.